The frequency planner in AddOutputs sometimes reports outputs as unplaceable even when a valid assignment across all channels exists. Its final retry pass only frees the integer divide channels, so fractional channels stay claimed by outputs from the earlier passes. The wanted outcome is that the last pass starts from a fully cleared planner and places every output again, so that valid plans are found.

AddOutputs runs three passes. The first takes exact integer divides only, and the second accepts any in-tolerance result. If any output still has UsedLocation None, the third pass calls Reset() and retries. Reset() only nulls IntegerDivide1 and IntegerDivide2. Solver1 through Solver4 keep whatever the first two passes put into them. Yet the outputs' own state is cleared, so the retry runs against fractional solvers that still hold constraints from assignments the outputs no longer record. That state does not match, and it can block placements.

The simplest fix is to make Reset() give each solver a fresh Common.FractionalDividerSolver, so the third pass truly starts from nothing. I'll also update the doc comment and the inline comment to say every channel is cleared. I should check what else calls Reset(), since it now clears more than before. A test should build a set of outputs where an early fractional placement blocks a later output, then assert that AddOutputs returns true and every output has a location.